Across the UI, audio and combat scripts, truthiness checks on Unity objects are written with explicit `(bool)` casts, for example `if ((bool)_furyAlphaTween)` in the fury UI, `if (!(bool)music)` in the music code and `if ((bool)hitDealer)` in the hit area. The casts add noise, read like leftovers, and make these guards look odd next to ordinary Unity style. I want the same checks written in the normal idiomatic form throughout the fury UI, mana bar, push behaviour, music and hit-area code. Behaviour must stay exactly as it is now. This is a readability cleanup only.

In `PlayerFuryUI`, every time the code is about to restart a tween, it first checks whether the previous tween is still there, and only then calls `Stop()` on it. This applies to the fury alpha tween, the fury-mode glow tween, and the combo alpha and scale tweens. Each of those checks is written as `(bool)_someTween`. These fields are probably `UnityEngine.Object`-derived components, or at least types with an implicit bool conversion. If so, the explicit cast calls the same operator that a bare `if (_someTween)` already uses. Dropping the cast therefore changes nothing at runtime. It also still treats a destroyed-but-not-null object as false.

I deliberately do not switch to `!= null` or `_someTween?.Stop()`, even though a generic C# reader might reach for them. The null-conditional operator skips Unity's overridden equality, so it would call `Stop()` on a destroyed tween. A plain reference comparison is equally risky if the field type doesn't route through Unity's operator. Keeping the implicit-bool form is the only rewrite that is guaranteed to be equivalent. I apply the same edit in the other places that use the pattern: `PlayerManaBar`'s flash and colour tweens, `PushCharacterTowards`, the music selection in `Audio` (including the negated `!music` early returns), and `hitDealer` in `Combat`. In the last of these, the comment about a null dealer keeping the current faction still holds.

In the fury UI's `else if` branch, there is a redundant inner check on `_furyAlphaTween` nested inside an identical outer one. I keep it in place and only remove the casts, because collapsing it is a separate change. Nothing outside these call sites should need to change. There is nothing new to test beyond confirming that everything compiles and that existing behaviour holds. The points to pin down are that a live tween is still stopped before a new one starts, that a destroyed or missing tween is skipped without errors, and that a missing music clip still causes an early return.